The native wide-string record that the interop layer reads from handheld-agent and mass-storage structures goes by an opaque name, NativeRecord28. The name says only how wide it is, not what it holds. Anyone reading the property getters or the Module1 helpers has to work out that it is a wide STL string. Please give the type a name that says what it is, and use that name in the helpers and at every call site. Behaviour, offsets and layout must stay exactly the same.

Today the STL section of Module1 routes every wide-string access through a type called NativeRecord28. That covers GetNativeStringChars, GetNativeStringLength, GetStringBuffer, GetElementAt on ElementVector, ClearWideString, AssignWideString, GetWideStringData and GetWideStringSize. The record's static Chars, Clear and Assign do the work, and its length field is read directly. The narrow counterpart is already called StdString, so the wide one stands out as the only record named by its width. Callers reach these records by pointer arithmetic at fixed offsets, such as 24, 52, 80 on m_handheldSoftware, 28 and 56 on m_module, and 32 on mass-storage info. A comment there ties the 28-byte spacing to the record's width.

I am choosing StdWString, which mirrors StdString. I am renaming the type rather than adding an alias or wrapper. A second name for the same layout would leave both in circulation and make the casts even less clear. The rename has to reach both spellings: the bare one in GetNativeStringChars, GetNativeStringLength and the HandheldAgent call sites, and the std-qualified one everywhere else. Those parameters currently cast between the two forms, and I keep those casts as they are. Every caller cast in the HandheldAgent classes and the mass-storage code changes to match, and so does the comment that names the width.

Nothing about size or layout may move. The record must stay 28 bytes, the length field must keep its meaning, and GetWideStringSize still returns length times two. A test should pin the struct size to 28, so that every hard-coded offset stays valid. It should also read a few known strings back through the renamed helpers, including an empty value at offset 164, which must still come back as null.